Shadow bans end at the wrong moment: the forms record the start in local time, but the active check compares the end against UTC, so a ban ends early or late by the UTC offset. A ban should end exactly five days after its start, wherever the user is.

Right now `IsActive` returns `Date.UtcNow < EndDate`, and its comment assumes `StartDate` is UTC. `TimeRemainingText` subtracts `Date.UtcNow` from the same raw `EndDate`. The forms create records with local start times, though. When the user is east of UTC, a local end compares as a later instant, so the ban lasts longer than it should. West of UTC it ends early. The countdown text is off by the same amount.

I could make every caller pass UTC, but the forms already use local time, and saved records probably hold local values too. I'd rather convert at the comparison. `ToUniversalTime()` converts a local value and leaves a UTC value unchanged, so records of either kind come out right. Unspecified values are treated as local, which probably suits loaded data. The remaining-time calculation needs the same conversion, or `IsActive` and the countdown would disagree.

A test should create a ban started at `Date.Now.AddDays(-5)` plus a few seconds. It should be active at first and, after those seconds pass, read as completed once a refresh runs.